In SetSonpassword, the boolean that stops Update from reading a finished three-item pick (ID 3) more than once is named `ent`. The name says nothing about what the flag is for. Readers have to work backwards from Update and Passwordclose to see that it guards a one-time read. The flag should get a name that states its purpose, with behaviour left exactly as it is.

Right now `ent` starts true. When Update sees it true while `_UI.PasswordWindows.ID == 3`, it clears the flag. It then joins password[0..2] into EndLabe and schedules Passwordclose with Invoke one second later. Passwordclose sets the flag back to true. So the flag's only job is to block re-reading the same ID 3 during that second. I'm renaming it to `canReadPick`. That name reads naturally in the condition `canReadPick && ID == 3`, and a true value plainly means "allowed to read". A comment alone wouldn't fix the unclear name at every place it is used. Inverting the flag would force a change to the logic, and I don't want that.

This is a rename only. The declaration, the reset in Passwordclose, the check and the clear in Update, and the comment that names the flag all change together. Nothing else moves. setchildpassword has the same field and pattern, so I'm renaming it there as well to keep the two consistent. The field is private, so other classes probably don't touch it, but I still need to search for any other reference to `ent`. A test should pin down that ID 3 is read once per pick and read again after Passwordclose runs.